In RemoteControl, two loops that walk and tear down child controls both use a counter named `num`. The name says nothing about what it counts, which makes the traversal and cleanup harder to read. Give each counter a name that reflects its meaning, with behaviour unchanged.

One method does a stack-based walk starting from this control. It pushes into `children`, pops each entry, and loops while `num`, reset to `children.Count` after each pass, is above zero. So the variable really means "entries still waiting on the stack", and I'll call it `pending`. The other method drains `placementChildren`. It always takes element 0, removes it when it is null, and reloads the count from `placementChildren.Count`. There the variable is the number of children left, so `childCount` fits.

I'm only renaming. Initial values, the `> 0` conditions and the points where each counter is refreshed all stay exactly as they are. Nothing outside these two methods refers to the locals, so no other code changes. The existing behaviour needs no new test. A quick check is enough: the stack-based search still returns false when nothing matches, and the placement cleanup still empties the list.